The VisiTools add-in needs to be able to put its menu and toolbar into Visio through Office command bars. Today the add-in has no such way to build them. When this is used, the VisiTools menu should sit on the main menu bar. It should hold an "About VisiTools..." entry that opens the About box, followed by one entry per registered tool. A VisiTools toolbar should offer the same tools. Every tool button needs its caption, tooltip and icon, should start its add-on when clicked, and should take part in the add-in's enabled-state handling. Nothing should be left behind in Visio's saved UI after the session ends.

Among the UI creation methods, the add-in currently has builders that end in the usual pattern of a `successful` flag and `return successful;`. None of them builds the menu or toolbar with `Microsoft.Office.Core` command bars. Several pieces for that already exist and need to be tied together. `CommandBarEventHandler` runs the add-on named in a clicked button's Parameter, and opens the About box for a button tagged "About". `VisiToolCommandBarButton` carries a tag, a tool type and the button. `LoadResIconForCommandBarButton` loads a tool's icon. The strongly typed `Properties.Resources` supplies the About caption and tooltip.

I will add two builders, one for the menu and one for the toolbar, and keep the same error shape as the existing builders. Each one wraps its work in try/catch, reports failures through `GeneralFunctions.HandleError` with the `visiTools_Exception*` strings, and returns false on failure. The menu builder takes the "Menu Bar" command bar and adds a temporary popup captioned from `visiTools_MenuCaption`. It then adds the About button tagged "About", followed by one button per entry in `m_listOfRegisteredVisiTools`. The toolbar builder calls `CommandBars.Add` with `msoBarTop`, MenuBar false and Temporary true, makes the bar visible, and adds the same tool buttons. Making every control temporary means nothing persists into Visio's saved UI, so repeated loads do not pile up duplicate menus.

Two helpers keep the two builders from duplicating each other. One adds a tool button. It passes the tool's `ExeString` as the button's Parameter, which is what `CommandBarEventHandler` runs. It sets caption and tooltip from `Description`, loads the icon from `FileName`, and records a `VisiToolCommandBarButton` in `m_listOfUIItems` with the tag and the tool's `Type`. The other helper wires a Click handler. The `CommandBarEventHandler` must be kept in `m_listOfClickEventHandlers`. If nothing holds a reference to it, the COM event sink can be collected and clicks silently stop arriving. That is why I keep a list instead of subscribing a throwaway object.

Tags have to tell the menu and toolbar copies of the same tool apart. Menu buttons get "vt_" plus `ExeString`, and toolbar buttons get the same with a "_toolbaritem" suffix. The menu-side code then updates its toolbar twin through that tag. Edge cases: with no registered tools, the menu holds only About and the toolbar is empty, which is acceptable. If an exception occurs partway through, whatever controls were already added stay in place. Because they are temporary, that lasts only for the session, but teardown should still cope with a partly filled `m_listOfUIItems`. I also want to check whether looking up "Menu Bar" by name holds in non-English Visio builds.

Other work goes with this. `GetResourceString` moves out of this `GeneralFunctions` file, which becomes partial, so it has to be defined in another part of the class. It also has to resolve the `visiTools_*` keys used here. The fields `m_listOfUIItems` and `m_listOfClickEventHandlers` need to exist and be released on shutdown. Whatever decides which UI path to take must call these builders. Enabled state is handled by the new `VisiCommandBarControl` base, which listens to Visio window and selection events. Its DocumentActive and SelectionActive modes enable a control based on the active window's document or selection.

A test should check the following. The menu's first control is About with tag "About". Each tool yields a menu button tagged "vt_<exe>" and a toolbar button tagged "vt_<exe>_toolbaritem", both with Parameter equal to the exe string. `m_listOfUIItems` grows by two per tool. `m_listOfClickEventHandlers` holds one handler per button, including About. Both builders return false and report the error, instead of throwing, when command bar access fails.